Starting a level whose config has tutorial number 0 fails: the game tries to load the tutorial container at index -1, which does not exist. Such levels, and any with a lower number, should load the first tutorial container instead, so they can be played and tested.

In Start, the tutorial branch runs when tutorialMode is set or when Score.currentMine.config.tutorialNumber is at least 0. It then indexes tutorialContainer with tutorialNumber - 1, because tutorial numbers are 1-based. A tutorial number of 0 passes the check and produces index -1, so the lookup fails. Tutorial mode with a number of -1 reaches index -2 the same way.

I could raise the guard to 1 or more, but then levels numbered 0 would get no tutorial container, and the board is probably built into that container. I could make the numbering 0-based, but that would move every existing 1-based tutorial to a different container. Instead I will clamp the index with Math.Max(tutorialNumber - 1, 0). Numbers of 1 and up keep their current container, and anything lower takes the first. I need to check that System is imported so Math resolves.

I will update the comment to match. A test should run a level line with tutorial number 0 and confirm it goes through without error.